The keypad test that taps button 7 during a call fails now and then, even though the app behaves correctly. The "muted" and "digits 7" entries sometimes have not reached the test's log when it checks. The test should pass reliably without losing those checks.

Today the test taps the keypad button and button7, checks that the screen shows "audio: speaker on", and then at once matches phone.Log against "call CA\S+ muted" and "call CA\S+ digits 7". The screen is read synchronously. The app's log, though, reaches the test through the runner's stderr and can land a moment after the screen updates. So the log assertions race the output, and the test fails intermittently.

I will poll phone.Log before asserting. The loop runs at most 50 times, sleeps 100 ms each time, and stops as soon as the digits-7 pattern matches. I wait on digits 7 because it is probably the last of the two entries to be logged, which would cover muted too. If the wait runs out, the existing Assert.Matches calls still fail with their usual message, so a real regression still shows up. A fixed sleep would be both slower and less certain. I need a Regex import for the check, and the pattern must stay identical to the asserted one.